In the share panel's results animation, the local variable that sets the bar height is misspelled as `resultLineHeigth`. The same kind of typo sits in the camera controller's `SetLookTTarget` method, which the dancing-ball scene calls in several places. These misspellings make the code harder to read and to search. The names should be spelled correctly, and behaviour must not change.

In `OpernSharePanel`, the bar animation declares a local float `resultLineHeigth` set to 300. It then scales each of the four result bars by it: the exactly, nice, good and wrong percentages feed the `DOSizeDelta` tweens, which have staggered delays. The name is only misspelled. The value and every use stay as they are, so I am renaming the local to `resultLineHeight` at its declaration and all four uses. Because it is a local, nothing outside this method refers to it. The camera typo is the same sort of cleanup, so I am doing them together. It is a public method on `DancingBallCamaraCtr`, so renaming it means updating every caller as well. In `DancingBallScene` that means the reset path, the two init-time look-at calls, the per-brick look-ahead logic and the later restart block.

I am not adding a forwarding alias under the old camera name. No external caller should depend on it, and a stray old-name call would fail to compile, which is better than leaving it to linger. I still need to check the project, including any scene or inspector wiring, for other references to `SetLookTTarget`. I am leaving the class name `DancingBallCamaraCtr` as it is, since renaming a MonoBehaviour type touches asset references. Testing comes down to a clean compile plus a quick check that the bars still animate to the same heights and the camera still tracks the road.